In UIPVPEntry, the career-0 check before starting HonourValleyControl reaches CodeChineseHelper through a `Support.` namespace prefix. Now that CodeChineseHelper is referenced another way across the project, the entry screen should use the same unqualified reference so it compiles and still shows message 699.

Right now both branches that start HonourValleyControl first check whether MainRole.Career is 0. If it is, they call UIMsgBox.Show with the text from Support.CodeChineseHelper.instance.GetCfg("699"), using MB_OK and no callbacks, and then return. The only problem is the qualified name. CodeChineseHelper is probably no longer reachable under Support in the form this file expects, or the project is standardising on the plain name. So I'm dropping the prefix at both call sites and keeping the config key, the title string, the box type and the early return exactly as they are.

The other way would be to keep a namespace alias so the old qualified name still resolves. But the other changed files seem to use the plain name, and mixing the two styles invites the same breakage again. I still need to check that this file's using directives resolve CodeChineseHelper unambiguously, and that no other class with that name is in scope. A test should confirm that a career-0 role gets message 699 in both branches and that Lua is not called.